The play-history collector sometimes loses a play. It happens when the game has raised the history length but its result buffer is not filled yet. Right now the collector seems to skip past that entry and never comes back to it. This happens most of all when another play is added before the buffer catches up. Every play should end up in the stored history and in the per-song totals the API returns.

The collector reads the game's GameResultHistory through RawBuffer and a length. I think the bug is that it moves its own read position forward from the reported length, even when the buffer still holds fewer entries than that length. An entry read at that point comes back empty or is skipped. Once the position has moved past it, the entry is never read again. When the buffer is ready and a newer play sits after it, the collector picks up only the newer one. The fix I want is to move the position forward only over entries that were really read from the buffer. Whatever is missing stays pending until a later pass finds it. I do not want to just wait or retry within one pass, because the buffer can stay behind for a while.

The test needs to add a play and then swap RawBuffer for an empty Il2CppStructArray<GameResultV4> for about 600 ms while the collector polls. Then it puts the real buffer back, adds a second play, and checks that /api/play-history for song 3 Ultimate reports a total of 4. That total should count both plays plus the earlier ones already in the fixture. I still need to check how the collector loop works out its read position and update it to match.